During warm-up, several probe tasks can run against the AIS at the same time. Each one writes its result straight into the shared answer, manifest and database id. A slow probe can then overwrite an answer that is already stored, or leave a manifest that does not match the id. The client connection is also never released when warm-up ends. The first answer should stay fixed and consistent, and the client should always be shut down cleanly.

Right now the loop starts one probe task per pass and then sleeps. It ends once aisExists has a value, once a fatal error is recorded, or once its other stop condition is met. Each probe calls AisGetInfoByUrl with manifest and aisDbId as out arguments, so all three shared variables are written by whichever probe finishes. Probes can overlap, because a slow one may still be running when the next pass starts another. A late probe can therefore replace an answer the loop already acted on. Worse, it can set manifest from one call and aisExists from another.

My fix is to have each probe call AisGetInfoByUrl into locals of its own. Then, under a new lock, it copies those locals into the shared variables only if aisExists has no value yet. That way the first answer wins, and the three values always come from the same call. serverName and serverPort are still written directly by each probe. That needs a look to see whether anything reads them after the answer is stored.

Separately, when the continuation on initTask finishes, I close evrovioClient. If Close throws, I fall back to Abort, the usual pattern for WCF-style clients. This has to come after the faulted check so the warm-up failure is still reported first.

A test should run two probes that return different results with staggered delays, and check that the first answer and its matching manifest and id survive. A second test should check that Close is called on success and that Abort is called when Close throws.